The parameter names on two helpers mislead callers. `GetResourceId` calls its arguments `variableName` and `resourceName`, but they are really the resource name and its type. `IsAppInstalled` takes `uri`, yet its own doc comment says the value is a package name. Rename them to match what they mean, so IntelliSense and named-argument calls stop suggesting the wrong input.

`GetResourceId` passes its first two arguments straight to `Resources.GetIdentifier`. That method expects the resource's name and then its type (for example "drawable"). The current names `variableName` and `resourceName` invert that meaning: "resourceName" sounds like the name, but it is the type. `IsAppInstalled` hands its string to `PackageManager.GetPackageInfo` and returns false on `NameNotFoundException`. The summary already says the argument is a package name, but the parameter is called `uri`, which invites callers to pass a market or intent URI that would never match.

I'm only renaming parameters. Behaviour, signatures by position, and the catch paths stay the same. The one breaking risk is C# named arguments: any caller writing `uri:`, `variableName:` or `resourceName:` needs updating, so I need to search the project for those. I don't think a new test is needed. An existing call using positional arguments should still compile and return the same results.